The ceiling-detection check that looks for a room one meter above the level hardcodes the meters-to-feet factor 0.3048 inline. The rest of the code probably has a shared conversion value. Use that one instead, so conversions stay consistent and there is one place to maintain.

Right now `haytecho` is set by taking the room's `LocationPoint` and probing `doc.GetRoomAtPoint` at the level's `ProjectElevation` plus one meter. It passes `faseNivel` when that phase is available and calls the overload without a phase when it is not. It then checks that the room found is a different room from `nuevo`. The one meter is written as `1.0 / 0.3048` in both branches. That literal duplicates the conversion and can drift from any other place in the class that converts meters to Revit internal feet.

I'll replace both literals with the `Ft` member. I assume it already exists in this class and holds 0.3048. I still need to confirm its value and meaning, because if `Ft` were defined as feet per meter, dividing by it would be wrong. The behavior should not change: the probe stays one meter above the level, both phase branches and the `techo.Id != nuevo.Id` condition stay the same, and the surrounding try/catch still absorbs failures. A test should check that a room stacked above another room is still detected as a ceiling at the same height.